The timer that sends the main window to the system tray after it loses focus is named as if it minimises the Chrome window. That is misleading. The timer starts when the settings form is deactivated and AutoMinimiseToTray is on, stops when the form is activated again, and on its tick calls MinimizeToTray. Nothing about it involves the browser. Anyone reading the code could easily think it manages Chrome. Please rename the timer, its delay setting, its tick handler and its comment so they describe what the timer really does. Behaviour must not change.

Today the form keeps a Timer field called minimiseChromeTimer and a static MinimiseChromeDelayInSeconds set to 60. The timer is built in the form's setup code right after the optional initial MinimizeToTray call, with its interval set to the delay times 1000. The Deactivate handler starts it when allowFormDeactivateEvent and settings.AutoMinimiseToTray are both true. The Activated handler stops it under the same condition. MinimiseChromeTimer_Tick calls MinimizeToTray and then stops the timer, so the form minimises once per loss of focus. The comment at construction says it minimises "the chrome window after the desktop settings has gone out of focus". That is not what it does. The Chrome-related fields nearby, such as AutoRestartChromeDelayInSeconds and keepLocalConnectionAliveLastRequestTime, are separate concerns and make the wrong name more confusing.

I am renaming the field to minimiseToTrayTimer, the delay to MinimiseToTrayDelayInSeconds, and the handler to MinimiseToTrayTimer_Tick. I am also rewriting the comment to say the timer minimises the window to the tray after focus is lost. A rename is the whole fix. The logic is already correct, and pulling the timer into its own class would be far more than the naming problem calls for. I keep the "Minimise" spelling from the existing names even though the called method is MinimizeToTray. That way the new names match the surrounding settings terminology, such as AutoMinimiseToTray.

Every reference has to move together: the declaration, the construction, the event hookup, Start in the deactivate path, and the two Stop calls. The handler is wired up in code with new EventHandler, but a designer file might also reference the old handler name, so I still need to check for that. The delay is private static, so nothing outside the class should depend on it. No behaviour changes, so the existing checks still apply. Losing focus with the setting on should minimise the form after the delay exactly once, and regaining focus before the delay ends should cancel it.